Several test classes each repeat the same setup: start the form fresh, switch to one tab, enter it, then empty the log and the queued answers. The Special tests skip the clearing step, so they are inconsistent. Setup should be shared and identical across tabs.

Today the Cleanup and Internet helpers both call StartFresh, set TabControl1.SelectedTab on the UI thread, call Enter on the page, truncate the file named by WP_LOG, and call Answer with no arguments. The Special helper does only the first three steps, so whatever the form writes to the log or asks while it enters SpecialPage stays behind for the test body to see. I put one shared function on the fixture. It takes a selector from the form to its TabPage, so each test class can write a one-line lambda such as f.OptimPage. A fixed enum or a page name would need its own lookup. A selector also works for any later tab.

Cleanup still calls Windows(version) first, so that order stays the same. For Special, the log and answers are now cleared after entering the page. Its tests probably need a look if any of them rely on log lines or answers left over from startup. A test should check that, right after the helper returns, the log file is empty and the chosen tab is selected.